The summary report query breaks in two cases. When the grouping type falls outside the known cases, the default selects a column it does not group by. When grouping is by something other than date, paged results still follow date order and not the grouped value. Both should be fixed so every grouping returns valid, consistently ordered pages.

The query builder chooses a selected Content expression by srchtype and a matching Group by clause. The default case selects A.JZRQ, while the default grouping uses A.RQ. That select-list column is not in the GROUP BY, so Oracle would probably reject the query, or at least it would not match the grouping. I change the default select to A.RQ so it agrees with the default Group by A.RQ, as the date case already does.

The order by inside the ROWNUM subquery is fixed to A.RQ. When grouping by a non-date key, A.RQ is probably neither grouped nor aggregated, so it cannot be ordered on, and it does not describe the rows anyway. Ordering by the Content alias follows whatever key was grouped on in every branch. Oracle allows a select alias in ORDER BY at the same query level, and here the order by sits in the same query as the select. One caveat: for the branches that build Content as a concatenated string, the order becomes text order, not numeric. A test should run each srchtype, plus one outside the known range, and check that the query runs and that pages come back sorted by Content.